Debug logging in this web service code reaches its helper through the qualifier MBSDK, a name that also ends the enclosing namespace and so is probably ambiguous. The "Session is not enabled" and SQL debug messages should keep logging through an unqualified LogDebug.

Two spots call MBSDK.LogDebug. One is the check that HttpContext.Current.Session is null, where web methods lack EnableSession and the rights check repeats on every call. The other logs the generated SQL with a timestamp just before db.ExecuteDataTable. The code sits in namespace CyviVia.ManagementSuite.MBSDK, so the qualifier MBSDK probably resolves ambiguously between a type and the namespace. Or the helper is probably moving so that it is reachable without qualification. Either way, the qualified form is what needs to go. Other files change too, and I still need to check that an unqualified LogDebug is really in scope here, in this class or a base.

I only drop the qualifier rather than spelling out the full namespace path. That keeps the calls short and follows wherever LogDebug now lives. The message text and the call sites stay exactly as they are. A test should confirm that the file compiles. It should also confirm that both debug messages still reach the debug log, the session one when Session is null and the SQL one when devices are queried.